In the loop that writes the 32 sample rows to SQL, the timestamp variable `curstr` holds a DateTime, but its name says it is a string. Rename it so readers see that it is the per-sample time. Nothing else should change: same stored values, same format, same order.

Right now `curstr` is a DateTime set from DateTime.Now before the loop. On each pass over `data32044` it moves back 0.25 ms and is then formatted with "HH:mm:ss.fff" into `data2SQL`. The name suggests a string, which is misleading because the string only appears at the ToString call. I'm renaming it to `sampleTime`. That is a pure rename inside this block: the declaration, the AddMilliseconds step and the ToString call all change together. The arithmetic, the format and the order of the added items stay exactly as they are.

I leave the behaviour alone on purpose. The comment already points out that four samples in a row share the same millisecond text. Changing that would change the stored data, which is outside a naming cleanup. The variable is local, so I expect no other references beyond those three uses, but I'll check before building. No test needs to change. Any existing check on row contents should still pass unchanged.